In the FarmTests test SaveDataPatchWritesThePlayerAndThePatchAsText, the local variable holding the patch's Pacth component is named `pacth`. That name is hard to tell apart from the `patch` GameObject beside it and reads like a typo. Please rename the local to something clearly distinct so the test is easier to read. Test behaviour and assertions must stay exactly as they are.

The test finds the "ngo" GameObject as `patch` and pulls its Pacth component into a local named `pacth`. It sets isPatch, spanTime, sPatch and sFood on that local, and later uses its timeStart in the PlayerPrefs.txt check. Having `patch` and `pacth` side by side means a one-letter slip could pass the wrong object to Save.instance.SaveDataPatch or read the wrong one in the final assertion. The compiler might only notice if the member doesn't exist on the other type, so such a slip could go unnoticed. I rename the local to `component`, which says what it holds and can't be confused with `patch`. I keep the class name Pacth as it is. Renaming that type would reach into other files and the StatePatch/StateGrow enums, and that is out of scope for a readability fix in one test.

All uses of the old local sit inside this one method: the four field assignments and the timeStart in the Assert.Contains string. So the rename stays local and nothing else needs to change. The assertions and the data they check stay the same: the experience value, the seven PatchXxx0.1 keys and the PatchTimeStart line. The test should pass exactly as before, since only a local variable name changes.